In the game's line-based input, a lone number is always taken as a frame count, so selecting a robot with its number key means typing "1 2" instead of just "2". A lone 1 to 4 should press that key; larger lone numbers should still mean waiting that many frames.

Step splits the line into words and, if the first word parses as an int, uses it as the frame count and drops it. So "2" alone means two idle frames, and pressing the 2 key needs "1 2". The number keys 1 to 4 appear to pick robots, which are among the most common inputs, so the wait reading gets in the way. I keep the leading count whenever more words follow, so "1 2" and "10 w" still work. A lone number is taken as frames only when it is above 4. That keeps the usual waits like "5", "10", "60" and "120" working unchanged. Other readings, such as a prefix marker for waits, would break every existing script.

Start currently calls Step("2") to wait two frames, and under the new rule that would press key 2. It needs two empty steps instead. The tests need the same fix: the setup "2" becomes two empty strings, and "1 2", "1 3", "1 4" and "1 1" become bare digits. Tests should pin down that a lone "4" switches to the Teleporter and that "5" still only waits. The comment on Step should state the new rule.